Under Mono, the masked-text-box column in the data grid does not behave like a masked editor. When a user starts editing a date/time cell (for example, the start time in the daily report grid), the column's mask is not applied. Typed digits are not formatted into the cell value. Under .NET it works. Editing must use the column's mask under Mono as well, so that entering "202612021230" commits "2026/12/02 12:30".

Today InitializeEditingControl in the masked-text-box cell first calls base.InitializeEditingControl from DataGridViewTextBoxCell. Only then does it hard-cast DataGridView.EditingControl to DataGridViewMaskedTextBoxEditingControl and copy the column's Mask and the initial text. Under Mono, the text-box cell's base implementation replaces the editing control with a plain TextBox. So what the grid edits is no longer our MaskedTextBox: the mask never reaches the user, and the hard cast is fragile too. The fix is to stop calling base and fill the editing control ourselves. Since the base call does more than swap the control, I should check whether anything it did, such as applying the cell style, is still needed.

I'll use an "as" cast with a null check, so an unexpected control type no longer throws. The mask lookup moves into a small internal method on the editing control, SetMask(DataGridViewColumn). It falls back to an empty mask when the owning column isn't a DataGridViewMaskedTextBoxColumn, the same as the old inline code. The initial formatted value is still written with Convert.ToString.

The test needs to select the start-time column and check that the editing control is a MaskedTextBox with mask "0000/00/00 00:00". It then sets the text to "202612021230", moves to the next column to commit, and asserts the cell value is "2026/12/02 12:30". The existing combo-box helper returns ComboBox, so I'll generalize it to return the raw editing control and cast where needed.